The admin test helper that resets the database declares its commands with `var`, so the command type isn't visible where it is used. The project wants explicit types in this test code, so readers can see these are PostgreSQL commands without going to `Database.CreateCommand`.

The reset helper opens a `Database`, creates a command that runs "DROP TABLE IF EXISTS users, database_info", optionally calls `InitiateFromSchema`, and, when `aSql` is not null, runs that SQL. Both command locals are declared with `var`. `CreateCommand` probably returns an `NpgsqlCommand`, though I should confirm its signature before relying on that. If it returns that type, spelling it out changes nothing at runtime. The only cost is that the file needs a `using Npgsql;` directive, which I add next to the other usings.

I leave the rest alone: the `using` disposal blocks, `ExecuteNonQuery`, and the `aInitiate` and `aSql` checks stay as they are. If `CreateCommand` turned out to return a base type such as `DbCommand`, the explicit declaration would not compile without a cast, so the build itself is the real check. The existing tests that call this helper should keep passing as before, and I see no new behavior that needs a test.